WindowManager still writes opening braces at the end of the line for properties, getters, if statements and foreach loops (K&R style). The rest of the codebase, and the neighbouring managers being tidied alongside it, put every opening brace on its own line (Allman style). The mix makes the file stand out, makes diffs noisier when someone later touches it, and gets in the way of a consistent house style. The wanted outcome is that WindowManager follows the same brace placement as the other files, with its behaviour left exactly as it is.

Right now WindowManager puts the opening brace at the end of the line on its properties PortraitVisible, MiniMapVisible and DockHidden and on their getters. It does the same on the null guards in CloseOthers, CleanUp, Register, IsShown and SlideDock, and on the foreach in CloseOthers. Method bodies already put the brace on its own line, so the file is inconsistent with itself as well as with the other managers. Those include BillboardAdvertizingUIManager and OptionsLoader, which are getting the same treatment in this pass.

What I want is purely a brace layout change. Every opening brace that now trails a declaration or control statement moves to its own line, indented to match the statement. Bodies, conditions and statement order stay as they are. I'm doing it by hand rather than also renaming fields or collapsing the short getters into expression-bodied members. Mixing structural edits into a formatting sweep would make review harder, and the point is to bring the file in line with the others, not to modernise it. The field declaration block with its aligned padding is left alone too, since it has no braces involved.

A few spots need care. The DockHidden getter calls Register() before returning mDockHidden, and that side effect must survive untouched. The long ternary in SlideDock that finds the dock widget stays on one line. The USTween branch that adds the script and sets tweenEdge keeps its two statements inside the block. Anything further down the file, such as the rest of SlideDock and the hide-dock handler, probably needs the same brace check so no K&R braces are left behind, and I should look at it while I'm here.

No test changes behaviour here. The useful checks are that the project still compiles and that any existing tests around the window manager still pass. A diff that ignores whitespace and newlines should come out empty for this file. If the team has a formatter or style config, running it afterwards should report no further changes to WindowManager.